The dog info preview in the overworld level preview panel throws a null reference when the dog has no saved progress data, for example a dog the player hasn't unlocked or leveled yet. The panel then fails to fill in. It should show a dog with no saved data as if it were at the lowest level: no unlocked level icons, an empty level bar, and the base skill video. Players need to preview such dogs before owning them.

Right now the preview method reads `dogData.dogLevel` in five places without checking `dogData`. It uses it to pick the bar info level index passed to `barsInfo.SetInfo`, to decide which entries of `img_levelsPreviews` get the silhouette material, to set `img_lvlBarFill.fillAmount`, and to choose between `skillVideo3`, `skillVideo2` and the base video. Whenever the lookup for the dog's saved data returns null, the first of these accesses throws, and the rest of the setup never runs. The skill name and description are set before that point, so only the part after them breaks.

I'll treat a null `dogData` as "level one, nothing unlocked" at each use. That means index 0 for `SetInfo` and a fill of 0, which matches the existing mapping where level 1 gives 0. Every level icon gets the silhouette, since the condition `i >= dogData.dogLevel` can't be evaluated and showing nothing as owned is the honest state. The video choice falls through to the base clip. One option is to return early when the data is null, but that leaves the panel half-filled. Another is to build a fake data object at level 1, but that would differ on the icons: a real level 1 leaves index 0 lit. So inline null checks at each use fit better.

A test should open the preview for a dog with null data and confirm there is no exception, every icon uses `mat_ui_silhouette`, the fill is 0, and the base video plays. Levels 1 to 3 should behave exactly as they do today. The code that fetches `dogData` probably deserves a look to confirm null is the only "missing" signal.